The aiming script and several other gameplay scripts use numbered local names such as angle2, newObj2 and newObj3. They say nothing about what the values hold, and the numbering hints at siblings that may not exist. I want these locals given descriptive names so the scripts are easier to read and maintain. Gameplay behaviour must stay exactly the same.

In the aiming update, one local holds the aim angle in degrees, computed with Atan2 from direct and converted with Rad2Deg. Its name is angle2. The code uses it to set Movement.facingRight: the player faces right when the angle is at least -90 and below 90. When the Animator's "sword" bool is set, the code snaps the angle to 0 or 180. When the offset branch applies, it shifts the angle by 35 in the facing direction. Finally it rotates the transform with Quaternion.Euler using angle+80 when facing right and 180-(angle-80) otherwise. The "2" suggests a first angle somewhere, but nothing in this logic relies on one, so the plain name angle fits. Before renaming, I still need to confirm that no other local or field called angle is in scope in this method. If one is, the rename would either fail to compile or quietly shadow it.

This is a rename only. Every comparison, constant and branch stays the same, and I won't take the chance to tidy the repeated GetComponent<Animator>() calls. Keeping the change mechanical keeps review simple. The same cleanup goes through the collect script, where newObj, newObj2 and newObj3 become soundInstance, particleText and cornerParticleText, and possibly other scripts too. There is no new behaviour to test. A quick play check of aiming both left and right, with and without the sword, is enough to confirm the rotation is unchanged.